When a network error dialog is dismissed, NetSequence's error-handling paths (including the version-up and maintenance flows) close the error dialog and then pop the dialog underneath it. If no dialog was pushed before the error occurred, that second pop hits an empty stack and throws. The teardown never gets to clearing the error state, opening the URL or changing scene. These paths should finish cleanly whether or not there was an underlying dialog.

Each error-dismissal routine calls errorDialogEnd(), which pops the top of mDialogStack (the error or maintenance dialog), then calls popDialog() again to remove whatever sat beneath it, normally the loading dialog. The existing comment says plainly that Stack.Pop throws on an empty stack and that this relies on something having been pushed first. That assumption doesn't always hold. An error can surface before any loading dialog exists, and then the exception aborts the routine. HttpErrorManager.instance.clear() is skipped, and so is the URL open or scene transition in the version-up path.

The simplest fix that keeps behaviour the same in the normal case is to check mDialogStack.Count > 0 before the second pop at each of the four call sites. I could instead make popDialog() itself tolerate an empty stack. But other callers may rely on it failing loudly, and I'd still need to check how it is used elsewhere, so I'll keep the guard local to these sites. I'll also update the comments to say the pop happens only if something is there. A test should drive each error path with only the error dialog on the stack and check that there is no exception and that clear() runs. A second test should run with a loading dialog underneath and check that it is still removed.